Redeeming a gift code such as SEMIHEROES through the server is only checked inside a single play session. Nothing shows that a code already redeemed by a player stays used once the game is closed and opened again. That case is the one that matters for players: a restart must not let them claim the 50-gem reward a second time. Redeeming should grant the reward once, and the code should be refused after a restart.

The current test runs one session. After the tutorials it enters "NOPE" and expects "Code is not available". It then redeems SEMIHEROES, checks the RewardPopup amount of 50 and the gem count of 50, presses Escape, and enters SEMIHEROES again to get the same refusal with gems still at 50. That only proves the refusal within one running game. The game could be holding the used state in memory, so the test would still pass if nothing were saved or checked again on the next start. The case I care about, a restart, has no coverage.

I'm splitting the scenario into two plays that share one player directory. A fresh directory, probably from a helper like newPlayer, goes to StartTests.play so the second run loads the same saved player. The first run plays the tutorials, redeems SEMIHEROES once, and asserts the 50 reward and the 50 gems. The second run begins with a restart prefix, probably a Restart script, in place of the tutorials. It enters the same code and asserts "Code is not available" with gems unchanged at 50. Because both runs use one Code string, the steps cannot drift apart between them.

This needs StartTests.play to accept a directory, plus the player-directory helper and the restart prefix. I still need to check whether those exist or are being added. I'm dropping the "NOPE" check so this test covers only the restart case. An unknown code is a separate case, and whether another test covers it still needs a look. The unchanged gem count after the refusal is the key assertion, because it shows no second reward was paid out.